The bonus confirmation panel decides whether a bonus gets a row with the same hero-bonus check written out twice in Display: once when counting the shown rows, and again when building them. If the two copies ever drift apart, the count that picks the prefab and fill mode stops matching the rows actually built. Both places should use one shared definition of a skipped bonus.

In Display, the first loop counts shownCount for every bonus that is not a HeroBonus skipped for having no player data or an already-owned hero. The second loop, which fills bonusItemsList, repeats the same condition, and it calls GameManager.GetPlayerData() again for each bonus. The comment in that loop says the prefab and fill mode follow the number of shown rows, so the layout is only correct while the two copies of the condition stay the same. Nothing ties them together today, and that is a maintenance trap. I want one private static predicate, IsSkipped(Bonus), that both loops call, so the counting loop becomes `!IsSkipped(b)` and the building loop continues when IsSkipped(bonus) is true.

I could instead fetch the player data once at the top of Display and pass it in. But the building loop already asked for it on every iteration, so having the helper fetch it itself keeps the current behaviour and keeps call sites short. The local playerData in Display then has no other use and goes. The cases to keep are a null player (every hero bonus skipped), an owned hero (skipped), and non-hero bonuses (always shown). A test should check that shownCount equals bonusItemsList.Count for a mix of these, including when player data is null.